When a reward refers to an avatar element that is missing from the avatar library, the reward dialog dereferences a missing model and fails with an unclear error. It should instead report which element id was not found and skip setting up the avatar preview.

Right now the dialog builds an AvatarLibrary from The.Config.AvatarsConfig and calls TryGetModelByAvatarElementId with Reward.AvatarElementId. It ignores the boolean result and goes straight to model.Data.Type and model.AssetPath. If the id is absent, model is probably null or default. The code then throws at that access, and the exception says nothing about which reward or element caused it. The cause is a config mismatch, so the useful report is the element id.

I'll check the return value. On failure I log through Logger.Error with the missing Reward.AvatarElementId and return from the enclosing block. Returning early also skips the loop over AvatarElementType that follows. I still need to confirm that skipping it is acceptable for this dialog, which probably then shows without the avatar preview. I could instead fall back to a default element, but nothing here suggests a safe default, so logging and bailing is the least surprising choice. A test should use a reward whose element id is not in the config. It should check that the error is logged with that id and that no exception escapes.